Calling PopulateFilters again replaces the category list, but the old category controls and the preview images they show are never released. Over repeated refreshes this leaks controls and GDI+ bitmaps. Replaced categories and their previews should be freed when the list is rebuilt.

Today PopulateFilters calls filtersList.Controls.Clear(). That detaches the old category controls, which is why repeated calls replace the list rather than append to it. Clear does not dispose anything, though, so each old control stays alive with its buttons and their preview images. The previews are built inside the category control and kept on its item buttons, so nothing else owns them or frees them. I will take the old children down with Dispose, since disposing a child control also removes it from its parent. Because every Dispose shrinks the collection, I loop while Controls.Count > 0 and dispose Controls[0]. Walking a changing collection with foreach or an index would skip controls. Disposing the controls alone does not free the bitmaps on their buttons, so the category control also needs a Dispose(bool) override. When disposing is true, it should dispose each item's Image if that image is not null.

The existing test already checks that a second PopulateFilters call gives the expected category names, so that stays. Before the second call, I will capture the first set of category controls and the preview Image from each one's second child, the button. After the call, each captured control should report IsDisposed. Reading Width on each captured preview should throw ArgumentException, which is how a disposed GDI+ image behaves. That pins down both the control release and the image release.